The methods UpdatePoreskaIzuzeca and UpdateSettings are named as if they update the database. In fact they only read JSON resources and return INSERT SQL text. Their names should say that they build SQL, so that callers are not misled into expecting them to change data.

Today UpdatePoreskaIzuzeca reads Resources.PoreskaIzuzecaJson, parses it with JObject and returns the built query string. UpdateSettings does the same with Resources.Settings, reading its "Settings" token. Neither one touches DbConnection. The table-fill code passes their results into a SQLiteCommand as insertSql. The names are the problem: in the business repo class, manage.UpdatePoreskaIzuzeca() is called on its own line right before manage.UpdateDB(), and the string it returns is thrown away. That reads like a real update step. I rename both methods to PoreskaIzuzecaInsertSql and SettingsInsertSql and leave their bodies unchanged.

I could make them private, or have them execute the SQL. But other code calls them, and changing what they do goes beyond a naming fix. So every caller has to be updated: the two insertSql sites here and the business repo call. The repo call still discards the returned string, so it does nothing useful, and that probably needs a separate look. A test should check that each method returns non-empty INSERT text built from its resource.